The chopstick raycast code says it tests a "UI special" mask, but what it actually checks is the "Food" layer. Food grid cells also get their layer set to a bare 8 in many places. The naming should say what the code does, and food placement should rely on the Food layer looked up at startup rather than a hard-coded number. This keeps picking food with the chopsticks reliable and the code readable.

In both LayOutCtrl and SingleMgr, the field m_UISpecialMask is assigned LayerMask.NameToLayer("Food"). RayCastOnUISpecial casts a ray from the origin toward the chopsticks. It checks whether the hit collider's layer equals that field, and if so it swaps the chopsticks sprite to the food's eat sprite. So the field is really a layer index, not a mask, and the names "UISpecial" and "Mask" mislead readers. Meanwhile, cells that receive food are set with gameObject.layer = 8. That only works if "Food" happens to be layer 8 in the project settings, and nothing enforces that.

I'll rename the field to m_FoodLayer and the method to RayCastOnFood in both partial classes. I'll update every caller for iTems_One and iTems_Two. I'll also replace each literal 8 with the field, including the moved-food branch. I'm keeping the field's LayerMask type so the change stays a rename. A test should confirm that spawned food cells end up on the "Food" layer and that the chopstick raycast still picks them up.